Setting one plus/minus tolerance on several diameter checks at once goes wrong when their nominals differ. Take a minus of 3 applied to circles with nominals 2 and 50. The small circle's minus is held to -2 so nominal minus tolerance stays non-negative, and that -2 is then also given to the 50 one. Undo does not bring the original tolerances back either. Each check should be clamped against its own nominal only, so the 50 circle keeps -3. Undo should restore every check's previous tolerance exactly.

At present the command loops over DimensionChecks. For each check whose current tolerance is a GDTDimensionTolPlusMinus, it tests whether the nominal minus the absolute minus of `_newTolerance` drops below zero. If it does, it runs a SetPropertyOrFieldCommand that sets "Minus" on `_newTolerance` itself. After the loop, every check is handed that same `_newTolerance` instance. So a clamp meant for the small circle changes the one object every check shares, and the large circle ends up with -2. The clamp also lives in `_setProp`, which is overwritten on each hit. The code's own comment notes that Undo does not revert it, and the checks end up aliasing one mutable tolerance.

The fix is to give each check its own copy before any clamping. I build a dictionary from each check to `_newTolerance.MakeCopy()`, clamp only that check's copy, and then call SetTolerance with each key/value pair. I could instead compute the clamped minus and build the tolerance inline, but copying keeps the existing SetPropertyOrFieldCommand path. It also means Undo only has to restore each check's old tolerance; the copies can simply be thrown away. `_newTolerance` is never mutated, so a redo starts from the value the user entered. MakeCopy has to copy Plus, Minus and whatever else the tolerance holds; that still needs a check. The comment describing the clamp also needs updating.

The test adds two circles with diameter checks, nominals 2 and 50, each with ±0.1. It applies plus 0.1 and minus -3 to both and expects the minuses to be -2 and -3. After undo, it expects nominals 2 and 50 and both minuses back at -0.1. That pins down both the per-check clamp and the restore.